Many read methods in the business facade layer declare their result variable with a throwaway value, such as a new empty DataTable or DataSet, string.Empty or 0, and then overwrite it straight away inside the try block with whatever the data-access call returns. Each call allocates an object that is never used. The code also suggests that an empty table is a deliberate fallback, which it is not. I want these declarations to stop implying a default, with no change to what the methods return or throw. The same cleanup is wanted across the other facades that share this pattern.

Nearly every getter in this facade class has the same shape. It declares a local such as `DataTable dt = new DataTable();`, opens a try, assigns `dt = da.Something(...)` as the first statement, and presumably returns `dt` after the try/catch. Other cases follow the same pattern: the DataSet methods `GetFlowExOtherForJB` and `GetAllFilesForJB`, `GetFlowTitle` with its `string.Empty`, and `GetStepIDByDocID` with its `0`. The initial value never reaches the caller on a successful path, because the data-access result always replaces it.

So the initializer is dead work. For DataTable and DataSet it is a real allocation: an object with column, row and constraint collections that becomes garbage immediately on every call. It also misleads readers. Someone scanning `GetMyDraft` could reasonably conclude that the method falls back to an empty table when something goes wrong. That only holds if the catch block swallows the exception and falls through to the return.

That leads to the one thing I need to confirm before dropping the initializers: what each catch block does. If every catch rethrows or throws a wrapped exception, the only way to reach `return dt` is through the assignment inside try. The local is then definitely assigned and a bare `DataTable dt;` compiles. If any catch swallows the exception and continues, C#'s definite-assignment rules make `return dt` a compile error once the initializer is gone. That is useful, because the compiler will flag any method where the empty default was actually part of the behaviour. In that case I leave that method alone rather than quietly change what it returns. I prefer this to the alternative of initializing to `null`. A null initializer would compile everywhere, but it would keep the misleading "there is a default" shape. Worse, in a swallowing catch it would turn an empty table into a null that callers probably don't expect.

`GetDocByEventID` differs slightly. It declares `dt` and then runs an `if` that substitutes the all-zero GUID string when `EventID` is empty or null, before the data-access call. The `if` does not touch `dt`, so the same reasoning holds. I still need to check that every path from there to the return assigns `dt`. The compiler will tell me if one does not.

This is the same cleanup the JobCenter, CLTarget and OfficeThings facades need. They use the identical `new DataTable()` / `new DataSet()` then `da.X(...)` shape, in some places with a trailing comment about instantiating the dataset that becomes obsolete once the allocation is gone. I will apply the same change there and across the other facades with this pattern, each time checking that the catch leaves the method. The data-access layer and the callers need no change, because the method signatures and return values stay the same.

For tests, the behaviour to fix in place is that each facade method returns exactly the object the data-access call produced, the same instance rather than a copy or an empty replacement. When the data-access call throws, the facade should surface the exception just as it does now. A test with a stubbed `da` that returns a known table and one that throws would cover both paths. For `GetDocByEventID`, a test should also confirm that an empty or null `EventID` still reaches the data-access layer as the zero GUID. Beyond that, a clean build is the main check, because the compiler's definite-assignment analysis proves that no method relied on the old default.